The UI tests need to press controls the way a user would. The new layout tests must start from the welcome screen's Create control, and the test support offers no shared way to raise a control's Click event. Tests should be able to click any control directly.

The layout tests drive the program through its forms. Where a control is a plain button on a form that behaves normally, PerformClick works, as it does for btnAdd and btnNext on frmLayoutSetup. For frmWelcome.btnCreate I can't count on that. PerformClick belongs only to button-type controls, and it probably does nothing while the control can't be selected, for example when its form was never shown. A Control has no public way to raise its Click event, so I will call the protected OnClick through reflection with EventArgs.Empty. That runs the handlers that a real click would run.

I will put this in StartTests as a Friend Shared helper beside StartUp and AssertNoErrors, so any test class can use it. It bypasses the Enabled and Visible checks, so a test that uses it should also check that the control is available when that matters. The layout test should pin down that clicking Create opens frmLayoutSetup.